Wildcard feature IDs in manifest rules, such as "Dravevio.Cam*", match too broadly. Today any feature whose ID merely contains the text before the star is picked up. So a feature like "Acme.Dravevio.Cam3" wrongly gets the dependencies of a "Dravevio.Cam*" rule and shows up in its conflict groups. A wildcard should match only feature IDs that begin with the text before the star, so the star only ever stands for the end of the ID. Rule authors need this so that features from other vendors or namespaces are not pulled into their constraints.

Each place that expands a wildcard does the same thing. It splits the rule's feature ID on the star and takes element 0 as the prefix. It then tests each candidate name, from rulesInformation.enumFeatures, enumFeatures, or a single featureId, with Contains on that prefix. This holds when building the dependency list, when filling conflictList.ConflictFeatures, when collecting enumDependentFeatures, and in the per-feature lookup of conflicts and conflict-group members. Contains matches the prefix anywhere in the name, so "Acme.Dravevio.Cam3" passes for "Dravevio.Cam*". The bug is a wrong comparison repeated, not a design issue.

I am replacing each Contains with StartsWith and passing StringComparison.Ordinal. Without it, StartsWith(string) compares by the current culture, and feature IDs are identifiers that should match byte for byte, as Contains already does. I considered moving the match into one shared helper. That would also be reasonable, but it means a larger restructure. Making the same one-word fix at all six sites keeps the change easy to check. I have to be thorough, because missing one site would leave dependencies and conflicts disagreeing. That includes the negated check in the conflict loop that skips non-matching strValue entries.

The existing test, which says wildcards must end the ID, should get a feature "Acme.Dravevio.Cam3" added to the manifest. It should assert that this feature has no dependency from the "Dravevio.Cam*" rule, so GetDependency returns null. It should also assert that the feature is absent from Dravevio.Cam1's conflict features. The existing checks still confirm that Cam1 and Cam2 expand and Arc does not. One edge case remains: an empty prefix from a pattern like "*" still matches everything, both before and after this fix.